Across the app's pages, the methods that fetch data from Firebase are named getVendor and getVendor1, even though they return Users records, interest records ("inter") or request records. The names mislead anyone reading or extending the code. The wanted outcome: each fetch method is named for what it actually loads, and the app behaves exactly as it does now.

In this page, getVendor1 queries the "inter" child and returns a List of Model.inter, and getVendor(id) queries the "Users" child and returns a List of Users. The loading routine calls getVendor1, splits g[0].idList on commas, and for each non-empty id calls getVendor and adds the first result to newList. Nothing here deals with vendors. The names are probably left over from a template, and every page follows the same pattern. I am renaming to getInterests and getUsers. Other pages get the same treatment: methods that return requests become getRequests, and user fetchers become getUsers. Bodies and signatures stay the same.

This is a pure rename, so the only risk is a call site I miss and the build catches that. Each method is an instance member of its own page class, so renaming it in one page cannot collide with the same name in another page. I still need to search the whole project for any remaining getVendor or getVendor1 references, including pages I haven't opened yet. A test does not need to check anything beyond a clean build and unchanged data loading.